The invalidation calls for visual elements all go through `Data.GlobalData.bx.tf(rect, GlobalContext)`. From that name nobody can tell the call queues a repaint rectangle, so every element's update logic is hard to read and review. The member and method should carry names that say what they do, and every element that requests a redraw should keep its current behaviour.

In this element's update routine, the current code computes `xrcArea`, merges it with `xrcMeasure` through `Visuelembase.Cd` when needed, and hands it to `GlobalData.bx.tf`. It does the same for the caption rectangle, but only when `GetStringLength` of the caption is greater than zero. It also does it for the old stored rectangle `__r0.ce` after growing it by `borderOffet` with `Bu`, but only when `__expr2` is false. The comments already call this step invalidation, but the identifiers do not. I'll rename the member to `Canvas` and the method to `Invalidate`, so each call reads as `Canvas.Invalidate(rect, GlobalContext)`. The arguments, their order and the conditions around each call stay exactly as they are.

A wrapper or alias next to `bx.tf` would leave two names for one operation. A rename across the project is cleaner, but every call site in every element has to move together or the build breaks. The trace, date/time, chart, native-control and win-control elements all need it. `aho` is being renamed to `ProtocolVersion` in the same pass, and its uses also need a check. This is a pure rename, so the existing tests for invalidated rectangles should pass unchanged. The captions, the old-rectangle case and the early return on an unchanged counter are the paths worth confirming.